The day-end settlement (日结) shows the wrong deposit (订金) figures. When the online-data loader runs for a day-end it has no shift, so handoverId is 0. It still asks for deposit orders with HandoverId 0 and ignores the time range. Those deposits then get mixed into the day-end totals whether or not they belong to that business day. Deposits for a day-end should be counted by each deposit order's business date, and this loader should not supply them. Shift handovers should keep reporting deposits by HandoverId exactly as they do today.

LoadOnlineDataAsync gathers the cloud-side collections for a shift: deposits, credit repayments, recharges, gift cards, paid benefit cards and coupon packs. The deposit query passes only HandoverId and PageSize. The credit query also passes BeginTime and EndTime, which is how day-end (handoverId 0) narrows that data to a time window. The deposit call gets no such window. At day-end it therefore asks for HandoverId 0 and fills DepositPays with whatever non-全部 orders that returns, and nothing ties that to the day being settled. Deposits also belong to a business day (营业日), not a timestamp range, so simply adding beginTime/endTime would still be wrong.

I'll run the deposit block only when handoverId > 0. Day-end then leaves DepositPays at whatever default HandoverOnlineDataViewModel gives it. I still need to check whether that default is null or an empty list, because consumers that enumerate it must not break. The day-end side will load deposits itself by business day, in a separate method in the day-settlement service, and assign them. That is the "what else has to change" part: the day-end caller must fill DepositPays after this call, or its totals will silently drop deposits. I'll also update the summary comment to say day-end excludes deposits, and add a one-line pointer at the guard. Filtering by business day inside this shared loader would mean giving it a day-end-only parameter, which muddies its shift-oriented contract, so I keep it separate.

Tests should pin down three things. With a positive handoverId, DepositPays still holds the non-全部 deposit orders mapped through OnlinePay. With handoverId 0, the deposit API is not called and DepositPays stays at its default. The day-end totals should include deposits whose business day matches and exclude deposits from other days.